APASTOPOLOGY no longer builds. The project-ensure helper and the role/numbering helpers have changed their parameters. The command should behave like the other Advance Steel commands: when the drawing is unsaved it should force a Save As before it runs, and it should resolve beam marks with the current role-map arguments.

Right now APASTOPOLOGY calls DaldeVexProjectEnsure.TryEnsureSavedProject with requirePipeline: true. It also calls AsRolePrefixMap.Resolve and AsNumberingPolicy.ForRole with a facePlate: false argument. The ensure helper's optional flags have been reduced to one, forceSaveAsWhenUnsaved. The material BOM command and the numbering commands now all pass forceSaveAsWhenUnsaved: true, where they used to pass genericTitleBlock or interactive. The role helpers appear to name their plate flag isPlate now, which fits NumberingCategoryMatcher.Resolve taking item.IsPlate. So the named arguments here no longer bind, and I rename them to match.

I keep the same semantics: still false for members, and still the vertical flag. I use forceSaveAsWhenUnsaved: true for the same reason the other commands do. Topology writes data for Designer, so it needs a saved project path. It is worth checking whether requirePipeline enforced anything the new flag does not, since that could matter for the later pipeline steps. A test should confirm that an unsaved drawing triggers Save As and aborts cleanly on cancel. It should also confirm that a beam's issued mark and prefix are unchanged for a non-plate role, both vertical and horizontal.